Cropping by a reference plane does not work as expected. The guide line built from a picked reference plane does not follow the plane's drawn line from its bubble end toward its free end, so the crop ends up oriented wrongly. The rectangular profile built afterwards also fails, because its four edges do not join end to start into a closed loop. Cropping by a reference plane should follow the plane as drawn and produce a valid closed profile.

For a ReferencePlane, the code takes the line direction as the cross product of `reference.Direction` and `reference.Normal`. That gives a vector perpendicular to `Direction` within the plane. It does not necessarily run along the segment the user sees between the bubble and the free end. The line is then laid out 10000 / 304.8 feet from `BubbleEnd` along that vector, so it can point the wrong way. The direct fix is to use `(FreeEnd - BubbleEnd).Normalize()`. That follows the drawn plane by construction and needs no assumption about what `Direction` means. A plane whose two ends coincide would give a zero vector, but Revit probably does not allow that.

In the profile, `linetop` runs from -width to +width, and `linebottom` and `lright` run in directions that leave gaps between consecutive edges. A CurveLoop needs each curve to start where the previous one ends, so `Append` probably rejects the loop. I reverse `linebottom` and `lright`. Starting from `linebottom`, and assuming the remaining appends go `lleft`, `linetop`, `lright` (the order still needs a check), each edge then starts where the last one ended, and `lright` ends at `linebottom`'s start. `lleft` and `linetop` stay as they are. A test should check that the loop is closed and contiguous, and that the guide line starts at `BubbleEnd` and points toward `FreeEnd`.